When an org link is built from a resolved intent, its control and voice endpoints come from whatever shard URL the link names. They should come from the guild's own voice endpoint, or from the configured backend when the guild names none. A linked org should never steer the client toward an arbitrary host.

Right now the OrgLinkInfo copies the UDP endpoint and the shard details from the guild. ControlEndpoint and VoiceEndpoint, though, are both set to intent.ShardUrl, which is a value carried by the link intent itself. The existing comment even spells out this split: guild data is reused, but the control and voice endpoints come from the resolved link. So the host the client connects to is chosen by the link, not by the guild record the client already trusts for the UDP endpoint and shard details.

I'll take the control endpoint from guild.VoiceEndpoint and fall back to config.BackendUrl when that is null or empty. The voice endpoint will simply mirror the control endpoint, so the two cannot drift apart. I'll also rewrite the comment so nobody reintroduces intent.ShardUrl. I'm not dropping the fallback, because guilds without an explicit endpoint still need somewhere to connect. A test should cover both cases. A guild with a VoiceEndpoint yields that value in both fields no matter what ShardUrl says. A guild with an empty endpoint yields BackendUrl.